On the visit form, the first-request and renewal radio buttons for the classification nature can flip back on their own. When the UI unchecks one of them, its setter still writes its own code, so a user's choice of the other option can be overwritten. Choosing the "to do" status does not go through the same path as the other statuses. Marking the owner's response as refused does not refresh whether the form can be submitted. Each of these controls should store what the user picked and keep the form's validity current.

Today the getters for the two classification-nature flags compare VisiClassementNature against 1 and 2, but their setters ignore the incoming value. Any assignment, including false, writes the setter's own code whenever the field differs from it. With a radio pair, the framework typically sets false on the option being deselected. If that call lands after the true on the newly chosen option, the old code is written back. The existing comment calls this out as unlike the other radio pairs, which already check value == true first. I'll add the same guard to both setters and rewrite the comment. Then setting false leaves the stored code alone, and only a true selection changes it. The sibling view models have the same pattern on their classification-nature, classement and accompagnement flags, and they need the same guard so the screens behave alike.

The "to do" status setter assigns VisiStatut directly and raises FormulaireOK by hand. Other status choices probably go through ModifierEtat, so bypassing it risks skipping whatever that helper also does. I'll route this setter through ModifierEtat(eStatutVisite.AFaire). I still need to confirm the helper raises FormulaireOK so validity still refreshes.

In the refused-response setter, the last notification raises SuiviAdmin_ReponseEstRefusee a second time where it should raise FormulaireOK. As a result, this setter never raises FormulaireOK after refusing, so form validity is not re-evaluated from it. I'll make it raise FormulaireOK.

Tests should check four things. Setting either nature flag to false leaves the stored code unchanged. Setting true switches it and raises FormulaireOK. Selecting "to do" ends up in the AFaire status. Setting the refused response raises FormulaireOK.